Sorting port names with the natural-order comparer crashes when a name contains a long run of digits, such as "usb-A12345678901", because that number is too large for the conversion it uses. Names with digit runs of any length should sort by numeric value, so "USB-A9" comes before "usb-A12345678901". Two equal names should also compare as equal, which sorting needs to behave correctly.

Today `NaturalOrder` splits each string into runs of digits and non-digits. When both runs are numeric it passes them to `Convert.ToInt32`, and the comment there already admits that a run beyond the int range throws `OverflowException`. USB-style identifiers easily have more than ten digits, so sorting them fails. Switching to a long or a big-integer parse would only move the limit or add weight. Instead I'll compare the runs as text. I strip leading zeros, then the longer run is the larger number. If the lengths match, an ordinal comparison of the digits gives numeric order, and I normalise it with `Math.Sign` to -1, 0 or 1. This works for any length. "007" still equals "7", as it did with the integer parse, and an all-zero run trims to empty on both sides and compares equal. `thisNumericChunk` and `thatNumericChunk` are then no longer needed. `char.IsDigit` also accepts non-ASCII digits, which the parse probably rejected; the text comparison at least won't throw on them.

There is a second flaw in the end-of-string check. When both strings run out together, it returns -1, so Compare(x, x) is never 0. That breaks the comparer contract that `Array.Sort` relies on. It should return 0 when both markers have reached the end. The test should mix short and long numeric suffixes, including an 11-digit one, and check the full sorted order.